The Moon chart component (MoonKundli) no longer compiles against the updated HoroCalc202x2 library. That library renamed its planet and varga enums; for example, the ascendant entry is now Ascendant rather than Lagna. The Moon chart has to build again and still place every planet, including the ascendant, in houses counted from the Moon's sign.

MoonKundli loops from PlanetEnu.Lagna through PlanetEnu.Ketu. For each planet it takes the Moon's sign and the planet's sign and gets the house with Functions.Expunger12. It fills HousePlanets and SignPlanets and sets LagnaNum to the Moon's sign. It reaches Planets through a static import of HoroCalc202x2.APer. After the library update, PlanetEnu.Lagna no longer exists, and the loop start becomes PlanetEnu.Ascendant. The other Kundli components move the same way: LagnaKundli and the varga chart page now use the renamed entries and call APer.Planets explicitly.

I'll drop the `using static HoroCalc202x2.APer` import and qualify each call as APer.Planets.Sign. That keeps this file in line with its siblings. It probably also avoids the ambiguity with the component's own APer member, but that needs a check. The loop logic stays the same, and so does the assumption that Ascendant comes first and Ketu last in the enum. I should confirm that ordering in the new library. A useful test is to render a known chart and check that the Moon sits in house one and that LagnaNum equals the Moon's sign number.